The request-date filter on the quote application query (XLXSBJYLZD_SQSJ) still picks its day-level granularity the old way, while the other cable-quote queries are moving to one shared date-format convention. It should filter start and end dates by calendar day, matching the other screens.

The query builder currently passes DateTimeType.DayType as both the start and end type to CMISproDataBase.GetTimeConditionSQL for XLXSBJYLZD_SQSJ. It takes the bounds from SQRQS and SQRQZ. Elsewhere the same call is made with Day, dttYMD or DateOnly, which are different names for what is probably the same day-granularity meaning. The queries that build week and month ranges pass DateTime. These are all being brought onto format-named members: dyyMMdd for day-only ranges and dyyMMddhhmm where a time part is wanted. Keeping DayType here would leave this screen inconsistent, and it may stop compiling if the old members go away. That still needs a check in the enum.

I use dyyMMdd for both bounds so the filter stays at day level. I don't switch to the minute-level type, because the request-date inputs are plain dates. The parameter handling for BJDID and the newest-first order by XLXSBJYLZD_SQDH stay as they are. A test should pin down the SQL that GetTimeConditionSQL produces for a given SQRQS/SQRQZ pair, including whether the end date covers its whole day. It should also cover blank start or end values, checking that no broken condition is emitted. I still need to confirm how the helper treats empty strings.